Several geometry helpers in this extension-methods file give wrong answers in edge cases. When two non-extended parallel lines actually touch at the world origin, the intersection routine reports no shared point, because the origin is also the "no result" value. The endpoint-difference helpers only skip closed arcs, so circles reach the endpoint logic anyway. The extents helper builds a throwaway Line just to find the midpoint of a diagonal. Parallel lines that meet at the origin should be reported as meeting. Circles should be skipped the same way closed arcs are. The centre of an extents box should be computed without creating a temporary entity.

Right now, in the non-extended parallel branch of the intersection routine, the code takes the result of JtCADLine.GetParallelLinesPoint and treats Point3d.Origin as meaning "no shared end". The comment there says so outright: a real touch exactly at the origin is treated as no point. Drawings often have geometry at 0,0, so this sentinel drops real contacts.

I don't want to change how GetParallelLinesPoint signals its result. Other callers probably depend on it. So I'll add a check instead. If the point is not the origin, keep it as before. If it is the origin, ask line.GetDiffPoints(line1, 1) whether the two lines have a coincident end, and report the point only when that list is non-empty. The tolerance of 1 is what I'll pass to GetDiffPoints here. The fallback comment at the end of the method changes to say it is reached only when the lines share no end.

Because GetDiffPoints now sits on this path, its filtering has to be correct. Both it and the overload that sets repeatPoint only reject Arc instances that are Closed. I'm not relying on a Circle being an Arc, so I'll add explicit `c1 is Circle || c2 is Circle` checks to both guards. Those checks go in front of the existing closed-arc tests, so circles return an empty list and never reach the StartPoint/EndPoint comparisons. Lines passed in from the intersection routine are unaffected.

In the extents helper, pm is currently made by building `new Line(p1, p2)` just to call GetEvaluate. Using p1.GetEvPoint(p2) gives the same diagonal midpoint without allocating an entity that is never disposed. I should confirm that GetEvPoint returns the midpoint, for example (5,2) for the box in the comment.

Tests should cover these cases:
- two collinear non-extended lines meeting end-to-end at the origin return one point, the origin;
- parallel lines that do not touch still return an empty collection;
- a touch away from the origin behaves as before;
- GetDiffPoints with a Circle on either side returns empty;
- the extents centre equals the midpoint of minX/minY and maxX/maxY.